Typing an age whose digits go beyond int range, such as a very long number with or without a unit letter, makes age validation throw an OverflowException instead of rejecting the input. An oversized age should be treated as invalid input and return false, like any other bad age.

The method first checks that the input is not null or whitespace and matches ValidAgePattern. A bare number (matched by NumericAgeOnly) is read as years. Otherwise the last character becomes the lower-cased unit and the rest is parsed. Both paths call int.Parse. The patterns accept digit strings of any length, so something like a twelve-digit value gets through and int.Parse throws OverflowException. The comment even documents that throw. That means a user typing too much crashes the caller instead of getting a rejection.

I'll switch both parse sites to int.TryParse and return false on failure, and I'll update the comment to say that out-of-range digits give false. Wrapping the block in a catch for OverflowException would also work, but TryParse is simpler and matches the method's existing contract of returning false. In-range values keep the same numericAgeValue and still go to AgeCodes.FormatNumericAge. Tests should cover an oversized bare number and an oversized number with a unit letter both returning false, and an ordinary age like "45" still being accepted and formatted.